Asking for the recruitment level of a team that belongs to no league crashes today. `RechercherCompetitionProNiveauMoyenDeLEquipePourRecrutement` reads the league's sex even when the league is null. Such teams should still get a level, taken from their budget, so recruitment works for them.

In `RechercherCompetitionProNiveauMoyenDeLEquipePourRecrutement`, `reputation` comes from the team's budget. It is overridden by `champ.Reputation` only inside a branch that runs when a league is found. The final call to `RechercherCompetitionProNiveauMoyen` always passes `champ.Sexe`, though. When `champ` is null, the reputation is fine, but that dereference throws. The only missing piece is the sex used to pick the level table. I fall back to `equipe.Sexe` when there is no league. I keep `champ.Sexe` when a league exists, so teams with a league behave as before. I could also reject a null league up front, but that would leave league-less teams with no level at all, and they still need one for recruitment.

I'll add a test to `SvcTests` that takes a team from `RechercherEquipeParChampionnat(1)`. It calls the method with a null league and asserts the result is not null. That pins down that the null path neither throws nor returns nothing.